When a user asks to install an update on exit, the request outlives the package it was for. If a newer package replaces it, the app turns out to be current, or preparation fails, the app can still try to install on close. The request should be dropped whenever the package it refers to is no longer the ready one.

The update check has three places where the pending package changes or stops being ready. When the app is already current, it clears Pending and Ready. When a newer update is found, it assigns Pending and resets Ready before downloading. When preparation throws without cancellation, it resets Ready and sets an error Status. None of these touch InstallOnExit, so a request made for an earlier ready package stays set. On exit it would then apply to something the user never approved, or to nothing at all.

I will clear InstallOnExit next to each Ready = false in those three paths. That ties the flag to the lifetime of the specific package and avoids re-checking the package at exit time. I will add a short comment at the replacement path explaining why. The exit handler and any UI that shows the flag probably need a look so they react to it being cleared. A test should set InstallOnExit on a ready package, then drive each path (newer release, no update, failed preparation) and assert that the flag is false.